Dragging a selection by its outline on the worksheet grid does nothing when it is dropped. The grid does not react, so users cannot move a block of cells by dragging it as they can in other spreadsheets. Dropping should move the selected cells with their values, formulas, formats, comments and links. The cell that was grabbed should land under the mouse. The cells left behind should end empty, and the whole move should undo in one step. Whole rows should move only up or down, whole columns only sideways, and nothing may move above the first row or left of the first column.

Today the grid only wires up MouseDown, MouseMove and MouseUp for selection. The outline drag already starts a drag-and-drop carrying the selection address in the SpreadsheetSelection format, and it stores a drag offset on the source element. Nothing on the grid accepts the drop, and DragDropManager has no getter for that offset. So I need to set AllowDrop on the grid, handle Drop, and add GetDragOffset next to the existing SetDragOffset.

In the drop handler I check that there is a drag source, that the data format is present, and that the offset reads back as a CellRelativeAddress. I then resolve the range and take the cell under the mouse. The delta is that cell minus the offset minus the range's top-left corner. For a full-column range I zero the row part, and for a full-row range I zero the column part. If the moved range would start at a negative row or column, I return without doing anything. The active cell is shifted by the same delta, and the current range is set to the projected range so the selection follows the cells.

The moving itself goes into a separate internal MoveCells so it can be tested without a mouse. The tricky part is overlap: moving B2:C3 one down and one right onto C3:D4 would overwrite C3 before it had been moved if I copied in the wrong order. Snapshotting every cell first would also work. I prefer to order the existing cells from the side the range moves towards, negating the row or column key when the delta is positive, so each cell is read before anything lands on it. Copying uses RangeFunctions.ApplyAll.Apply, which should carry everything. Afterwards, any cell in the source or the target that did not receive a moved cell is cleared. That covers vacated cells and also target cells whose source position was empty, which otherwise would keep stale content. Everything runs inside one "Move" undo scope.

The test should pin the overlapping case. Set values at (1,1), (2,1), (2,2) and (2,3), move the range starting at (1,1) by (1,1), then check that each value inside the range arrived at its shifted position. It should also check that (2,3), which nothing moved into, is now null, and that (1,1) and (2,1), which were left behind, are null too.